An SVG image source set with an empty ResourceId is wrongly treated as an embedded resource, so its FileName is ignored. Loading from FileName also fails for read-only files or files another process holds open. Empty ResourceId should fall back to FileName, and file loading should only need read access.

Right now the loader checks `ResourceId != null`. An empty string therefore takes the embedded-resource branch and calls `Reg.AppAssembly.GetManifestResourceStream` with "". No resource has that name, so the call probably yields nothing usable, and FileName is never tried even when it is set. Empty values are likely, for example from markup or binding defaults, so I'll switch the test to `string.IsNullOrEmpty(ResourceId)` and update the comment to say "non-empty". I'm not treating whitespace-only as empty. A value like that is odd, and I'd rather keep the change narrow.

In the file branch, `new FileStream(FileName, FileMode.Open)` with no access argument opens for read/write. That fails on read-only files and on files other processes have open. We only read the SVG, so I'll pass `FileAccess.Read`. FileMode.Open still throws when the file is missing. Tests should cover three cases: empty ResourceId with a valid FileName loads the file, a non-empty ResourceId still wins, and a read-only file loads.